Four problems in the configuration tool need fixing. A wrong password on the first connect of a session, before anyone has signed in, breaks the COM wizard instead of letting the user try again. Exporting two configurations that are not next to each other (the first and the third) writes a JSON file that is missing the comma between their sections. Read All cuts a stored CMD command at any "$" inside its quoted value. A protocol description that lists a device-type variant before its base command does not load properly. Each case needs to behave correctly and have a test.

These are four separate defects in different parts of the tool. I want each one covered by a test that drives the real code path with minimal setup: a private handler called through reflection, or a public entry point with a temporary file. Each test must restore any static state it changes.

The COM wizard's after-connect handler, uart_connection_After_Connect_Event, runs when a connection comes back with Conn_Status Command_Ok and Is_Correct_Password false. On the wrong-password path it probably reads something from StaticParams.probe_obj, such as the previous device or port. That field is only set by a successful sign-in, so on the very first connect of a session it is null and the handler throws. The wizard never reaches the point where it becomes usable again. The fix should take the port and details from the ProbeArgs the event already supplies, or check for null, and then re-enable the wizard. The test sets probe_obj to null, builds the wizard on a fresh UartConnection, calls the handler with a port name, and requires that it returns without an exception. A finally block puts the saved probe_obj back so other tests are not affected.

For the multi-mode export, MultiModeExportFile takes one flag per configuration. The comma that closes one section is probably decided by looking only at the next configuration index, not at the next configuration that is actually being written. With configurations 0 and 2 selected, the first section ends with a bare brace and the next section starts straight after it. The separator should depend on whether another selected section follows. The test fills dic_command_uc_1 and dic_command_uc_3 through Generate_CommandUC_1 and Generate_CommandUC_3 and exports with flags true, false, true, false. It then checks that the line just before the "Config2": line is exactly "},". I clear both dictionaries and both navigation lists before and after the export, and delete the temporary file.

Read All receives a JSON document, and each stored command ends with a "$" terminator. The received-data handler appears to split or trim on "$" everywhere, so a CMD value such as AT@CMD=******,1,OTA$1$2,FFFF$ reaches ParseCommand cut short. The fix should remove only the final terminator and leave every "$" inside the quoted value intact. To test this, I register a small UC subclass under the CMD preset key in dic_command_uc_2 that records the string it is asked to parse. I set isConfigReadAll and isSingleConfigExecute to true and supportedConfigs to 0 through reflection, and a short timer closes any CustomMessageBox that opens. The assertion is that the recorded string ends with the full command without its trailing "$".

The protocol parser combines a base command with its variants. A variant whose device_type matches login_devicetype is stored under a key such as PIN_DEMO_diff. The parser probably assumes the base entry has already been read when it reaches the variant. If the variant comes first, the lookup fails or the base entry later overwrites it. Variants need to be handled in any order. The test inserts a DEMO variant of PIN at the start of the commands in a copy of the shipped XML and sets the login device type to DEMO. It then expects the command keys to be exactly PIN, PIN_DEMO_diff and SMS.

Two edge cases deserve a second look after the fixes. The comma logic must still be correct when only one configuration is exported, and when the last configuration is selected. The "$" handling must still strip the terminator from ordinary commands that contain no "$" inside their value.